The unit list grid in the install tool is addressed by column position through two separate enums, one per part of the form code, and their names do not match each other or the column contents. A column holding the base action mode is called CONSTANT, the firmware version column FIRMVER, the name column HVCF_NAME. Anyone moving or adding a column has to find and keep two definitions in step, and misreading which one applies is easy. The grid's columns should be referred to one consistent way everywhere, with names that say what each column holds, and the grid must behave exactly as it does now.

Right now every read or write of a grid cell in this file goes through a cast such as (int)GridColumn.IP or (int)GridColumn.PORT, while the code that refreshes row status in the other part of the form does the same with (int)COLNUM.STATUS, (int)COLNUM.ID and (int)COLNUM.FIRMVER. Both enums describe the same dataGridView1 layout, so there are two sources of truth for one column order. The names also drift from what the columns hold: GridColumn.CONSTANT is parsed into view.HvcfInfo.BaseActionMode, and GridColumn.HVCF_NAME feeds HVCFName.

I want one set of named integer indices, one per column, used by both files: COL_INDEX_IP, COL_INDEX_PORT, COL_INDEX_CONNECT, COL_INDEX_NAME, COL_INDEX_BASE_ACTION_MODE, COL_INDEX_STATUS, COL_INDEX_ID and COL_INDEX_VERSION_INFO. They sit beside the existing COL_STATUS_CONNECTING and related string constants, so the naming matches, and every call site loses the int cast. I could instead keep GridColumn and make the other file use it too. But the enum exists only to be cast to int at every use, its names are the ones I want to fix, and two parallel enums already show an enum here does not keep things unified. Plain constants in the shared class read more directly.

The risk is purely in the values. Each new index must equal the position the old enum member gave, or cells get read from the wrong column without any error. The mapping is not always by name: CONSTANT becomes COL_INDEX_BASE_ACTION_MODE, HVCF_NAME becomes COL_INDEX_NAME and FIRMVER becomes COL_INDEX_VERSION_INFO. I also need to check that GridColumn and COLNUM agreed on STATUS and ID before merging them. The same indices address both the DataTable behind the grid (tbl.Rows[nRowIndex][...] for CONNECT, dr[...] for IP and PORT) and the DataGridView cells, so they rely on the table's column order matching the grid's, which is how things already work. Existing quirks stay as they are. The PORT cell is still parsed with int.Parse. The CONNECT value is still cast to bool. The duplicate check still compares cell values with object.Equals, so an int port cell is needed for a match.

Beyond this file, the other part of the form switches from COLNUM to the same indices, including the firmware-version read that decides how newer firmware fields are shown. The base action mode switch there also moves to EnumBaseActionMode, with Call renamed Default to match the rdoBaseActionModeDefault radio button. Other files in the project probably still reference GridColumn, COLNUM or the old BaseActionMode enum and need a search. Once nothing uses the old enums they can likely be deleted, which is worth checking before removal.

The string and case labels stay the same in meaning. COL_STATUS_CONNECTING, COL_STATUS_CONNECTED and COL_STATUS_DISCONNECT are still written to the status cell, and -1 still marks a row with no connected unit in the ID cell. The view ID still comes from the number in the control name.

Tests should pin down behaviour, not names. Adding a unit ticks its connect cell and selects the new row. The IP/port duplicate lookups against both the DataTable and the grid find an existing unit and skip the row being edited. Connecting a row copies IP, port, name and base action mode into HvcfInfo from the right cells, writes the connecting status and the view number into the ID cell, and counts connected rows correctly. The firmware version shown after acquisition lands in the version column. A table with known values in every column, checked cell by cell, would catch any index that was mapped to the wrong position.